Users see placeholder wording such as "Sales module word new quote" or "Common word comma" where real captions should be. Separators, "new quote" and "new sale" labels, and quote, sale and finance application numbers should read as proper short text, so these screens look finished.

Every property in StringConstants currently returns a humanised form of its own name. Examples are "Common word comma", "Sales module word sale: " and "Integration word fin app number: {0}". Anything that builds a caption from these ends up showing the identifier instead of the intended word. The fix is to give each property the text it was meant to carry: ", " for the comma, "New quote" and "New sale", "Quote {0}", "Sale {0}", "Sale ", and the two finance application strings. Other resource classes get the same treatment, such as SaleFinance, Resx and the Current texts, so the captions stay consistent with each other.

The numbered strings keep exactly one {0} placeholder, so any string.Format calls still get the same argument count. SalesModuleWordSale keeps its trailing space, and callers probably rely on it when they append a value. I should also check the places that join these pieces, because a separator and a prefix could combine into doubled spaces or stray punctuation. A test should format each numbered string with a sample value and assert the exact output. It should also check that CommonWordComma is exactly ", ".